When a user opens a card's details sheet on their own copies and presses the copies' sell button, the sell modal does not appear on the card sheet's layer. It is attached to the view's root, so it is not placed over the sheet the user is looking at. The user then cannot reliably enter a price, press Sell and confirm the sale. The modal should sit on the same layer as the sheet. Confirming a sale from the card details should put the copy on the market. This should be covered by a test that drives the running program.

In InfoCardUITKView, the method that builds the sell modal puts together the box, the scroll and the sell section, and then calls root.Add(sellModal) and BringToFront. The sheet, and the scrim that dims behind it, live on a layer: the layer host's document, or the root when there is no layer. BringToFront only orders an element among its siblings. A modal added to the root is therefore not stacked over a sheet that lives in another document. That is the cause. The modal belongs to the wrong parent.

The scrim already sits wherever the sheet sits, so the simplest fix is to add the modal to scrimEl.parent. That is the sheet's layer when there is one, and the root otherwise. BringToFront then places it over the sheet, inside the same panel. I could look up the layer host on its own and keep a root fallback, but the scrim's parent already encodes that choice. Reusing it keeps the two in step. One thing to check: scrimEl must already be attached when the modal is built, or its parent is null. The sell button is on the open sheet, so that is probably always true, but it deserves a look.

To test it, I drive the real program in the market tests. I sign in through StartTests and open Fern (collection card 23, owned) with ShowCardInfos. I click the cur-ic button and wait for ic-sell-modal under @LayerServiceHost, which is the assertion that proves the layer. Then I type 150 into the text field, click Sell and confirm with Yes. I run frames until the modal is gone, and assert that the server log shows market.sell with id 23, level 1, quantity 1, price 150, type public. Console.Out is captured in a synchronized writer and restored in a finally block, which also hides the view so later tests start clean.

This needs StartTests.SignIn and Await to become internal. Both classes also need to join one "Program" xunit collection. The program starts only once per process, and tests in other classes that build their own managers must not run between its start and these jobs.